Sound playback in the sound manager has several timing and callback problems. Playing a sound attached to a Transform silently drops the completion callback the caller passes in. One-shot sounds played at a pitch other than 1 are removed at the wrong moment, because their end time ignores playback speed. Paused sounds can be culled while paused once their original end time passes, and resuming restarts the clip from the beginning instead of continuing. Callbacks should fire, and sounds should end, exactly when the audio actually finishes.

The Transform overload of Play forwards to the core Play with a literal null where the callBack argument should go, so a caller's callback is lost. The fix is simply to pass callBack through. In the core Play, a non-looping entry's time is set to realtimeSinceStartup plus clip.length. A clip at pitch 2 finishes in half that time and at 0.5 in twice that, so the update loop either keeps a silent entry around or cuts it off early. Dividing the length by Mathf.Abs(pitch) matches real playback duration. The absolute value covers negative pitch, which plays backwards at the same speed. A pitch of exactly 0 would divide by zero and give an infinite time, so that sound would never expire by time; I'll note that rather than special-case it now.

Pause deactivates the object and calls source.Pause, but the update loop still compares data.time against the clock. A paused sound past its original end time gets culled and its callback fires, even though the audio never finished. Resume then calls source.Play, which restarts from zero. I'm making the expiry check skip entries where isPause is set. On resume I reactivate the object first and call UnPause so playback continues from the paused position. For non-looping entries I then recompute time from the remaining clip length, which is clip.length minus source.time, divided by the absolute pitch. Looping entries keep -1. The paused-entry comment should also change to say the end time is now recomputed on resume.

Tests should cover these cases. A callback passed through the Transform overload fires on natural expiry. A pitch-2 one-shot expires at half its clip length. A sound paused past its original end survives, and after resume it expires after the remaining duration, not the full one.